The MFA service has no coverage in the core test suite for sending and verifying one-time codes. Two behaviours need pinning down. When the backend only accepts a code request for later delivery instead of confirming it was sent, the caller should get a code-send failure that says the code was merely queued. A code verification should count as passed only when the backend reports that no further factor is required. Without tests, either rule could quietly regress.

The tests in this class already drive services against a TestBackend that answers one request with a chosen status and body. It records the method, path and body, as the existing password-change test does when it checks the posted body. MFAService is constructed from that backend alone, but nothing exercises SendCode or VerifyCode. The Accepted-versus-OK distinction and the mfa_required flag are exactly the kind of logic that drifts unnoticed.

I need an MFAOption to hand to both calls. A single shared email factor with id "f-1" keeps the tests short. That pulls in the models namespace for MFAOption and EFactorType, and the authentication model namespace for MFACodeSendReason. For sending, the backend answers 202 with an empty object. I assert that SendCode throws MFACodeSendException with Reason equal to Queued, that the request is a POST, and that the path ends in the factor id. I trim a trailing slash first so the check does not depend on how the route is built. I await the answered task so the backend has actually seen the request before I inspect it.

For verification I want both sides in one test, each with a fresh backend. A 200 with mfa_required false must complete without throwing, and the submitted code must appear in the request body. A 200 with mfa_required true must throw MFACodeVerificationException, even though the HTTP status alone looks successful. That second case is the one a careless status-only check would miss.